When the updater rewrites a call that takes arguments into a call on a replacement method, the rewritten code is wrong in two cases. Methods with more than one argument lose arguments or get them in the wrong order. Any branch that jumped to the original call now skips the stores and reloads placed before it. The updated assemblies must keep the original argument order and stay valid and runnable.

Right now this step spills the arguments and the call target into temporaries and then reloads them before the call. The reload is hard-coded to exactly two slots. It reloads temporaryParams[1] as the object and temporaryParams[0] as the single argument. That only works for a one-parameter method. Any other count drops values or reorders them. I will reload the last temporary as the object, then the remaining ones, all but the last, in reverse. The same reverse-reload pattern already appears where parameters are spilled in a loop elsewhere.

The other problem is control flow. The new instructions go before inst, but any branch or switch whose operand is inst still lands on the call. It skips the spill and reload code and leaves the stack unbalanced. I will capture inst.Previous before inserting anything. Afterwards, the new shared RedirectBranches helper points those jumps at previous.Next, or at the body's first instruction when inst was first. Sibling steps need the same treatment. Tests should cover a multi-argument replacement and a call that is the target of a branch, such as one inside a conditional expression.